The hardware library stores a channel's measuring range and process value range in its own small range class, which holds only min, max and unit. Other parts of the product now work with a shared numeric-range type that also carries switching points, limits, a chosen entry and a value list. Library channels cannot be handed to that code, and routed process values cannot be stored on a channel. The channels should use the shared measuring and process value range types. The channel's resolution factor should also follow the current property name and its default of 1000, instead of reading "Aufloesung" with a default of 1.

Today XML_EA keeps Messbereich and Prozesswert as XML_Bereich. That is a local class with three strings (sMin, sMax, sDim), two Update overloads and a shallow Clone through MemberwiseClone. The copy constructor clones both ranges. The IfEaInfo-facing ResolutionFactor is a public double that reads the property "Aufloesung" and falls back to 1.0 when it is empty.

The need comes from the shared utility library, which now has SaZahlenwert with the subclasses SaMessbereich and SaProzesswert. SaZahlenwert keeps the same sMin/sMax/sDim fields and the same Update overloads, so code that assigns those fields should keep compiling. It adds switching points (sSK_A, sSK_B), limits (sGwMin, sGwMax), Checked, Wert and Werteliste. The device code keeps a list of SaProzesswert taken from the library's Prozesswerte section, keyed by Checked. A channel's Prozesswert has to be of that same type so a routed process value can be assigned to it directly. Keeping XML_Bereich next to it would mean two parallel range types and conversions at every boundary. So I delete XML_Bereich and declare the fields with the specific subclasses rather than the base type. That keeps measuring range and process value range apart in signatures.

SaZahlenwert.Clone returns the base type, so the copy constructor needs a cast back to SaMessbereich or SaProzesswert. MemberwiseClone keeps the runtime type, so those casts hold. The shared Clone also copies Werteliste into a new list, so a copied channel does not share its value list with the original. A test should pin this down: copy a channel, change the copy's ranges and value list, and check that the original stays unchanged and that sMin, sMax and sDim carry over.

I also make XML_EA and XML_EAList partial. The channel-type helpers (IsOutput, IsAnalog, the EAKEYS and mask enums) live in a separate file alongside this one. I expect the string property ResolutionFactor to move to a partial part as a plain string accessor, though that part still needs a check. Because that name would clash with the numeric interface member, I implement IfEaInfo.ResolutionFactor explicitly. It parses the string and uses 1000 when it is empty. This changes behavior: the property name moves from "Aufloesung" to "ResolutionFactor", and the default goes from 1 to 1000. Libraries that still set "Aufloesung" will silently get 1000, so I need to check whether any library files use the old name.

Callers that read ResolutionFactor through an XML_EA reference, not through IfEaInfo, will now get the string. Those call sites need a look. Anything outside this file that constructs XML_Bereich or calls its Clone must switch to the new types. Tests should cover the default of 1000 when the property is missing, the parsing of a set value through the interface, and assigning a process value looked up by name to a channel's Prozesswert.